The comments in this rig-interface form say Yaesu radios return their band with the frequency. They actually return the mode. The swapped BandIn/ModeIn arguments in the frequency-extraction call are also unexplained. The comments should describe the real behaviour so nobody "fixes" the wrong thing.

The form calls RigContExtractFreqFromCpData(FreqIn, BandIn, ModeIn, FreqInError). As I understand that routine, its parameters run frequency, mode, band, so BandIn ends up holding the mode and ModeIn the band. I still need to confirm that order against the routine's declaration. When SkipMode is true, LabMode.Text is set from BandIn, which is correct because BandIn carries the mode. The SkipMode summary and the comment above that assignment both call this value the band, which is wrong. LabFreq, by contrast, shows the band beside the frequency through ModeIn. Someone reading the names would reasonably conclude the call is buggy and swap the arguments, which would break both labels.

The obvious alternative is to rename BandIn and ModeIn so the names match what they hold. That touches every use in the handler for no change in behaviour, so I'm keeping this to comments. I'll correct "band" to "mode" in the two Yaesu comments and add a short note at the call explaining the argument order and what LabFreq ends up showing. Nothing executable changes, and the blank-frequency clearing of "()" is untouched. A build is the only check needed. No new test is warranted.